When a Photon room is known only from the lobby listing, and is not the current room, its data has an empty member list, so it looks empty. The listing does give a player count. The member list should reflect that count, with each member unknown, so callers can tell how full a room is.

Today SlapnetPhotonLobbyId builds its data two ways. While the room is the current room, it walks room.Players and adds network.GetUserForId for each player's UserId. Otherwise it relies on the lobby listing (info), and data.members stays empty. info does carry PlayerCount next to MaxPlayers, which is already copied into data.maxMembers, but nothing uses the count. Anything that reads members.Count for occupancy therefore sees zero for every listed room. I could add a separate count field, but that widens the data type and splits "how many" away from "who". Filling members with info.PlayerCount null entries keeps one source of truth. Callers that only need the count work as they are.

The cost is that callers which dereference members must now expect nulls. I still need to check those uses, and the class doc comment should say that listed members are unknown (null) while the owner is still not named. A PlayerCount of zero simply leaves the list empty. A test should pin down two things: a lobby-only room with a given PlayerCount yields that many null members, and the current-room path still lists real users.